Failure and assertion logging across the codebase still goes through TelnetLog. Calls like Fail and Assert in this view model, the utilities, the shell and the controls should use the product's own event logger, TeltaNexLog, so diagnostics come out in one consistent place.

Today the wall-controller view model calls TelnetLog.Fail when no wall controller configuration, or no hybrid configuration, is available, and then returns null. Other files use the same call for the same kind of message: behavior lookup, key parsing, proxy info indexing, surface type conversion. ProxyInfoParser also calls TelnetLog.Assert. The goal is a plain rename of the logger at each call site. The message strings and the control flow stay as they are, including the null or empty results that callers must already handle.

The TeltaNexLog class probably lives in the EventLog namespace, so each touched file needs a using EventLog directive. I'll add it next to the existing usings. An alias or a forwarding shim on TelnetLog would leave two names in use, so I'm avoiding it. Still to check: whether TelnetLog remains referenced anywhere, whether any file has both namespaces imported, which could make names ambiguous, and that the build succeeds. Since behavior does not change, I don't expect new tests. At most, a check that the configuration getters still return null when nothing is available.